The mail table loader stops early on bad data. When a row has fewer than eight fields, or repeats an id that was already loaded, the problem is logged, but the loader then fails outright and every mail after that row is lost. One typo in the mail table can silently drop a large part of the mail content.

The loader should log the bad row, skip only that row, and keep loading the rest. For a duplicate id, the first row should stay. Many other CSV table loaders have the same flaw and need the same fix.

Right now the loop in CSVMail logs a width mismatch when chars.Length differs from ColumnNum and carries on. For each of the eight fields it sets nCol, and if the index is past chars.Length it logs "Column is less than N in Line … CSVMail". It then reads chars[N-1] anyway. That index throws, control leaves the loop, and no later rows are read. Duplicate ids fail the same way. ContainsKey logs "The id … is duplicated", and then m_kItems.Add throws on the same key. The existing comments describe both failures, so the logging was always meant as a warning, but the next statement turns it into a hard stop.

The fix belongs in each guard. When a column is missing, the loader should log as it does now, then move on to the next line and continue the loop. That move has to do two things: read the next line into strLine, and increment nRow. If strLine is not advanced, continue re-reads the same line forever. If nRow is not incremented, every log message after that point names the wrong line. The duplicate branch needs the same three steps before Add is reached. The first row with a given id then stays in m_kItems and later copies are dropped.

I considered a single check up front, such as rejecting any row where chars.Length is below ColumnNum. I am keeping the per-column guards for two reasons. They already produce a message naming the first missing column, and the same guard shape appears in CSVLoading, CSVMagicWeaponMaterial, CSVMagicWeaponSmeltAttr, CSVMagicWeaponPassiveSkillClient and probably more tables. Changing each guard in place keeps those loaders uniform and easy to compare. The width-mismatch check stays a log-only warning. A row with extra columns still loads, and a short row is now skipped at its first missing field rather than aborting the load. For duplicates I could switch Add to the indexer, which would let the last row win. Keeping the first is less surprising, and it matches what the log implies: the later row is the duplicate.

On edge cases, a short row at the very end of the file works: the next read returns null and the while condition ends the loop normally. A row that yields zero fields is caught by the first guard. Values that are present but fail Convert.ToInt32 still go to the existing catch, as they do today. The skip changes nothing about that path. The comment above the width check and the one above the duplicate check both describe the old throwing behaviour, so I rewrite them to describe the skip.

The same edit has to go into every sibling table loader that uses this guard pattern, not only the ones I have already touched. Some spell the advance differently, such as datastream.ReadLine() and nRow = nRow + 1 in CSVLoading. The rule is the same everywhere: advance the line, bump the row number, continue. I still need to check each loader's loop to confirm that strLine and nRow are the names actually in use there.

A test should load a small mail table containing a short row and a duplicate id in the middle. It should check that all valid rows on both sides are present. It should check that the first row with the repeated id is the one kept. It should check that the logged line numbers match the file. Another case should end the file with a short row and confirm that the load finishes and does not hang.